The custom field app service can only list a tenant's stored custom fields. API callers cannot fetch a single field by id, and they cannot see the predefined set of custom fields the application implements. They also cannot add, update or delete a field through this service. Please let callers do all of these, always scoped to the tenant. Add and update should return the field as it is actually stored. When input is invalid, callers need the validation error keys reported back to them, not a silent failure.

Today the service reads `_storage.CustomFields` for a tenant and projects each row into `GetCustomFieldModel`. That is all it exposes. The write logic lives in `_customFieldService`, which returns a `ServerResponse` carrying `IsValid`, `Errors` and, I expect, the id in `Data`. Nothing at the app-service level turns that response into something an API layer can return. There is also no single-item read and no way to reach the implemented definitions in `CustomFieldImplementedData`.

For the single read I follow the existing list's shape. I filter on `TenantId`, `CustomFieldId` and `DeletedUtc == null`, so soft-deleted rows and other tenants' rows stay invisible. I take `FirstOrDefault`, which means a miss returns null; the doc comment should say so. The stored `DataType` and `FieldType` don't appear to be the shared enum types, so I cast through `int` into `CustomFieldDataType` and `CustomFieldType`. Other code now casts to these enum types too, though directly rather than through `int`. I also pull `CustomFieldEntity.Name` into `CustomFieldEntityName`. `GetAllImplemented` maps the predefined definitions into the same model. Those definitions aren't stored rows, so entity name and the timestamps stay at their defaults. Callers need to know that.

For add and update I delegate to `_customFieldService` rather than writing to `_storage` here. That keeps validation in one place. I could return the `ServerResponse` as is, but then every resolver or controller would have to check `IsValid` itself. Instead a small `ThrowIfInvalid` helper throws `CustomValidationException` with a message naming the action and the error list, which the API layer can probably already report. On success I re-read through `GetById` using `response.Data`, so the caller gets what was persisted, with timestamps and entity name, not an echo of the input. If the service ever returned valid without an id, `GetById` would hand back null; that path still needs a look. `Delete` just passes through the service's bool, with no exception on false.

New usings are needed for `CustomFieldImplementedData`, `CustomValidationException` and `ServerResponse`. The GraphQL or controller layer that exposes these operations probably needs wiring too, and I should check that it handles a null from `GetById` as "not found".

Tests should pin down these behaviours:
- `GetById` returns null for another tenant's id and for a soft-deleted field.
- `GetById` fills `CustomFieldEntityName` and maps both enums correctly.
- `Add` with invalid input throws `CustomValidationException` carrying the service's error keys and an "Add - Validation is invalid" message; `Update` does the same with "Update".
- A valid `Add` returns the stored model with a `CreatedUtc`.
- `GetAllImplemented` yields one entry per `CustomFieldImplementedData.GetAll()` item with matching ids and types.
- `Delete` reflects the service's result.